Cached commands ignore transactions started after they were first prepared. They keep the transaction they were first prepared with, or none. Statements issued inside a later transaction therefore don't take part in it, or they fail. Every command on the shared connection should run under the current transaction.

In PrepareCommand, the branch for an already-prepared command refreshes the parameter values and returns early. Because it returns early, the transaction is never assigned again, and the existing comment says so. A cached command therefore keeps whatever transaction it had when it was first prepared. BeginTransaction disposes the old _transaction and creates a new one on the shared connection. After that, a cached command still points at the disposed transaction, or at none. That is wrong, and providers usually reject a command whose transaction doesn't match the connection's active one.

The fix is to set command.Transaction = _transaction on the cached path just before returning. I only do this when command.Connection == _connection. Commands bound to some other connection must not get a transaction from the shared one. I also update the comment in BeginTransaction so it describes the new behaviour. A test should prepare a command, begin a transaction, and run the cached command again. It should check that the command's Transaction is the new one, and that it becomes null after the transaction ends, assuming _transaction is cleared at that point.